On Android, the permission explanation can be open while the player grants both permissions in the phone's settings. When they return, nothing is left to ask, but the game stays stuck and the title animation never starts. When no permission is missing, the title should play.

In AndroidPermissionManager, the check that runs while the manager is active only calls OpenWindow when something is still missing. If both location and storage are already granted, it does nothing else, so IsPermissionManagerActive probably stays true. The title scene seems to wait on that flag before enabling its Animator, so it waits forever. The fix that fits is an else branch that clears IsPermissionManagerActive. The existing flag is already the signal the rest of the flow watches, so I would rather use it than add a separate "all granted" path or force-close the window from the scene.

The test in AndroidTests resets the player, registers the scenes and deletes AndroidPermissions.txt so nothing is granted. It starts the older scene and checks that AndroidMessage appears. It then writes both ACCESS_COARSE_LOCATION and WRITE_EXTERNAL_STORAGE to the file, runs a few frames and asserts that the start object's Animator is enabled.